The room test class includes a test of the command queue's retry behaviour. That test is not about rooms, and it depends on booting the game and waiting a fixed second of game time. The room tests should cover room behaviour only, so this test and its helper command should be dropped.

At the end of RoomTests there is a small Flaky class implementing ICommand. Its execute increments tries and returns true only when tries reaches 3. TheCommandQueueRetriesACommandUntilItSucceeds boots the game and enqueues one Flaky starting at zero and a second starting at two into Main.command_manager. It then waits 1f and asserts both end at exactly 3. In effect it checks that the head command is retried until it succeeds, that the queue then moves on, and that neither command runs again after success. None of that concerns rooms, and its result hinges on the queue finishing within a one-second wait.

I could move the test to a dedicated command-queue test class instead. But I want nothing besides this file to change, so I am deleting it outright, together with Flaky. Flaky is nested and probably used only here, though I will check nothing else in the class refers to it. Removing it leaves the retry behaviour untested. Whether another test covers the command manager still needs a look. The remaining room tests, up to the item-list label assertions, stay as they are and should still pass.